When the wizard moves to a step that is not visible, it still collects the bounds of every control on that step before checking visibility, though the result is only used for visible steps. This does needless work for hidden steps. Those steps should skip the measuring entirely.

Right now, when the wizard navigates to a step, it sets m_iCurStepIndex, calls ShowStep, and then unions the Bounds of every control in m_arrSteps[iStepIndex].Controls into rcFields. Only after that does it check ctStep.IsVisibleStep to decide whether to grow ClientSize past panelMain. For a hidden step the union is computed and then thrown away, and it walks a control collection whose layout may not even be meaningful for a step that never shows.

I want to move the declaration and the loop inside the IsVisibleStep branch, so hidden steps never measure anything. The growth formula stays the same: Math.Max(0, …) against panelMain.Width and Height. UpdateValidationState and UpdateButtonState still run for every step. A test should check two things. Moving to a hidden step leaves ClientSize unchanged. Moving to a visible step whose controls extend past the panel still grows the dialog by exactly the overflow.